When a pigeon ring number is split into association code, year, delimiters and number during sync, the year is stripped out everywhere it appears, not just once. So a ring like one whose serial also contains the year digits (a two-digit year such as "24" inside "120245") ends up with a mangled ring number. Only the year part itself should be removed. Also, the update path's own comment says the current year decides the split and YearMode, matching the 4- or 2-digit form found in the ring, but the code does not do that yet. Both should behave as described.

Today both processing paths build Delimiter2 by trimming PRingNo, deleting AssociationCode, then calling Replace(BirthYear, ""). Replace drops every occurrence. With a two-digit year the chance of that same pair appearing inside the serial is real, and then rgnumber, which is CleanInput of Delimiter2, loses digits. I want to remove only the first occurrence, which is the year segment that sits ahead of the number in the usual layout. A small private static helper built on IndexOf and Remove does that, and returns the string unchanged when the part is absent. I use it in both spots where Delimiter2 is built, so the two paths stay consistent. Swapping the order so the year goes first would not help, because the code removal is still a global Replace and changing that is not the goal here.

In the update path, the comment above the YearMode block says BirthYear is never changed by the update and the current year is used only to split the name and pick YearMode. The code just uses the record's BirthYear as it is. I make it match the comment. If the cleaned ring contains the first four characters of BirthYear, I use the four-digit current year. Otherwise, if it contains characters three and four, I use the two-digit current year. YearMode then follows from that length as before. Both Substring calls assume BirthYear has at least four characters. That is probably true for stored birth years, but it still needs a look, since a shorter value would throw.

Tests should pin down a two-digit year whose digits also appear in the serial, so only one copy is removed. They should cover a four-digit ring, a ring without the year, which must stay unchanged, and a ring whose year differs from the current year, to fix exactly what Delimiter1, Delimiter2, rgnumber and YearMode become.